When a new object is created in the open folder, the add-object callback receives a hand-assembled 15-column folder-list row instead of the object's own data. Modify and related-document handlers already receive the object's collection. The add notification should pass that same collection too, so listeners see one consistent shape and no longer depend on a duplicated column layout.

Right now, in the isNew branch of FrmCreateData, after InsertObj and AddNew, the code builds a Collection holding one String array. It copies strValue entries by hand into the positions that PDMFolder.GetFolderObj uses, with a comment listing all fifteen columns. It also chooses ObjTypeId or clsName for the type column, depending on IsPart. The mapping is fragile. strValue(7) fills both the creator and checkout slots, strValue(1) serves as the version, and any change to GetFolderObj's layout silently breaks this copy. Meanwhile delegateModifyObject and the RelateDoc event receive mCol directly. I will give delegateAddObject the same mCol, keeping the null check and FolderId, and drop the row building.

Whoever sets delegateAddObject probably needs to turn mCol into a list row itself. I still have to check each subscriber, because any that indexes c(1) as a String array will break. The PartJobTests fact that asserted the 15-column row, with FR-1, 通用零件, 轴, PartMaster, the id and "0", pins the behaviour I am removing, so it goes. A replacement test should check that creating a part calls the delegate once with FolderId and the same collection that RelateDoc receives. It should also check that editing an existing object does not call the add delegate.